When the buy-in slider is dragged past its left end, the popup does not reliably show or use the smallest allowed buy-in. It should clamp to the least buy-in, show it in the title (e.g. "1K"), and confirm that amount when the buy-in button is tapped.

The slider's value probably comes straight from the knob's position along the track. A drag well past the left edge, such as -1400 in x, may push that position below zero, so the value falls under the table minimum or goes negative. The title then shows a wrong figure, and confirming yields a buy-in the table should not accept. I plan to clamp the knob position to the track bounds and the derived amount to the least buy-in before formatting or confirming. Clamping only the displayed text would leave the confirmed result wrong, so both need a look.

The test opens the popup with a balance of 4500 and an empty Purchases, so there is enough for the minimum and no chip purchase is involved. It drags btnValue far left and asserts that titleTxt reads "1K". It then taps btnBuyIn, waits for the popup's result to complete, and asserts the buy-in value is exactly 1000. That covers both the shown text and the returned amount.